On Android 12 and later, pressing print the first time asks for the Bluetooth connect and scan permissions, but printing starts almost immediately without waiting for the user's answer. The print attempt therefore fails or behaves oddly while the dialog is still on screen. Printing should wait until the user has granted both permissions or declined one. Separately, the printer connection should always be released when printing stops partway through, and the QR image made for each ticket should not be left behind in memory.

Right now RequestBtPermissionsAndPrint fires RequestUserPermission for BLUETOOTH_CONNECT and BLUETOOTH_SCAN back to back without callbacks. It then waits a fixed WaitForSeconds(0.2f) and goes straight into PrintRoutine. The comment in the code already says that short wait is all the time the dialog gets. No person answers that fast, so on a first run PrintRoutine starts while permission is still pending. A longer fixed wait would only move the race somewhere else. Instead I pass one PermissionCallbacks object to both requests, set a denied flag from PermissionDenied and PermissionDeniedAndDontAskAgain, and use WaitUntil. That wait ends when the user denies a permission or when both are granted. If both are granted already, the condition is true at once and there is no delay. On a denial the routine still goes on to PrintRoutine, so how that path copes without permission still needs a look.

In PrintRoutine, an exception while reading ticket fields (GetField on createdAt, game_id, ticket_id and so on) currently skips printer.Disconnect(), which leaves the connection open. I wrap the body from the header text through the final one-second wait in try/finally so Disconnect always runs. An iterator's finally also runs when the coroutine is stopped. The QR texture passed to PrintImage is never freed, so I Destroy it once it has been sent. The one-second wait before disconnecting stays.

A test should start the print with BLUETOOTH_CONNECT not yet granted, then check that the ticket still prints and connects once the answer comes. The login test probably needs a short wait before it makes its assertions.